The test comments in the login tests start with "Issue 4:" tags. The example, game, table and screen tests carry similar "Issue N:" tags. These numbers point to a tracker that a reader of the tests cannot follow. They add nothing a reader can use and will go stale. Each comment should just say what the test checks, with no issue reference, so the tests read on their own.

Four test comments in this class open with "Issue 4:". They are on NewPlayerIsLoggedInWithTheDefaultHero, RefusedLoginGoesBackToTheTitle, PauseAndQuitScheduleNotificationsAndAReceivedOneSendsItsMessage and ServerEventsAndMissionsComeWithTheLogin. The rest of each sentence already describes the behaviour under test. The only fix needed is to drop the prefix and capitalise the first word. I could rewrite the comments more fully, but that invites drift from what the assertions check. A minimal edit keeps the wording the assertions were written against. No test bodies, attributes or names change here, so behaviour stays exactly the same.

The same cleanup runs across the sibling test classes: ExampleTests, GameTests, TableTests and ScreenTests. That keeps the style consistent, so no "Issue N:" prefix is left behind. Those files also get some test changes of their own. That work is separate from this comment pass. There is nothing new for a test to pin down. The suite should just compile and pass as before, and a quick search afterwards can confirm that no "Issue" tag is left in any test comment.